The ten-second wait for values that another thread hands back lives in a private helper inside one test class, so the new hub tests can't reuse it and would have to copy it. The test tests should share one wait with the same limit and failure. The test that checks the service holds one capture at a time also depends on a disconnect callback subscription and ends by pulling a trigger just to release a leftover capture. It should show that a detach or an image releases the hold without that extra plumbing, and leave nothing held when it finishes.

Today this test class defines a private BlockingQueue that wraps a BlockingCollection<string>. Its Take asserts that TryTake succeeds within 10000 ms. The attach/detach test and the capture-hold test both use it. The hub tests I am adding collect SignalR callbacks into a BlockingCollection<string> and need exactly the same bounded wait, and they live in another class. So the helper belongs in TestMachine, which the hub tests and this class already use for scanner folders. I'll add a static Take(BlockingCollection<string>) there with the same ten-second TryTake assertion. Here I'll drop the private class and use a plain BlockingCollection<string> with TestMachine.Take, plus a using for System.Collections.Concurrent. Keeping a wrapper type would only make the hub tests depend on a test-local class for no gain.

The capture-hold test currently goes like this. It captures on scanner 1, blocks a second capture on scanner 2, and releases it with PullTrigger(1). It then blocks a third capture on scanner 1 and releases it by deleting 2.png and waiting for the "detached 2" event. Finally it pulls trigger 1 again to clear the capture it left pending. I want to reverse the order and rename the test to match, HoldsOneCaptureAtATimeUntilADetachOrItsImage. The second capture, on scanner 2, gets released by deleting 1.png. Then a third capture, on scanner 2, blocks until PullTrigger(2). That way the last release is an image, and nothing is held when the test returns.

The detach is noticed asynchronously. So instead of subscribing to OnScannerDisconnected only to wait for it, I'll give second.Join 10000 ms, the same bound the shared Take uses. The other joins keep their 2000 ms and 500 ms limits. One edge case needs care: after scanner 1 is gone, the third capture has to target scanner 2, which is still attached. Otherwise it would fail instead of block. The early "first" re-capture on scanner 1 stays as is, since it is the same caller and should return within 2000 ms.

The tests should pin down that a caller with a pending capture doesn't block itself. They should also show that a different caller waits while the capture is held, and that the detach of the held scanner releases it, as does that scanner's image. The attach/detach test keeps checking the "attached 5" and "detached 1" messages and the final list of scanners. The hub tests will lean on TestMachine.Take for their callback assertions.